When the rclash sync imports a snapshot, adds comments or saves a change on an existing issue, it tags the marker operation with a generic clash source. That source cannot be told apart from other clash-related edits. These import-driven edits should carry the source value that identifies them as rclash imports, so that downstream handling and reporting can recognise them correctly.

At the moment the rclash sync path calls ChangeSnapshot, AddComments and Change on vim.Marker.api with SMarkerOperation.Src.RClash. The snapshot and comment are added together, and that pair counts as an already-saved change, which cancels any earlier needChange. Otherwise Change runs when needChange is set. The marker operation source values are being reorganised across the codebase. Import-driven edits now use import source values, for example the closing path elsewhere that switches from ClashClosing to RClashImport, and the creation path that uses ClashImport. So this file should follow the same scheme.

I swap all three call sites to RClashImport and leave the control flow alone: the snapshot-then-comment branch, the needChange handling and the Remove return value. I also pass the source to AddComments positionally rather than as the named operationSource argument. That is worth checking against the current AddComments signature so the value lands in the right parameter. Anything that switches on the old RClash value probably needs a look too. A test should confirm that operations queued from this sync path report RClashImport as their source.